In AvAvatarCreator, the renderer lookups in the avatar-show path and in Start carry explicit casts to Component[] that the call already returns. This is redundant noise, probably flagged by the compiler or analyzers. It should go, with behavior left exactly as it is.

Two places in AvAvatarCreator collect renderers with mInstance.GetComponentsInChildren(typeof(Renderer)) and cast the result to Component[]. The first is the branch that runs when mLocalAvatarInUse is false; it activates mAvatar and enables every renderer. The second is Start, which disables them until Update sees the data initialized, and falls back to an empty array when mInstance is null. The non-generic overload already returns Component[], so both casts do nothing. I'm only dropping the casts rather than moving to the generic GetComponentsInChildren<Renderer>(). That would change the array type and the foreach loops, which is more than a cleanup needs.

Edge cases stay as they are. The null check on mInstance in Start keeps working, since both sides of the ternary are still Component[], and the foreach still casts each element to Renderer. A test only needs to confirm that renderers start disabled and get enabled once the avatar becomes visible.